The power boost tests check the buff, armor, move speed and meter drain, but they never check the visual overlay on Silver's model. The overlay could fail to appear, or stay on after boosting stops, and no test would catch it. That needs pinning down.

The first test checks several things after power boost starts: Silver has the boost buff, armor is 50, move speed is walk scaled by silverPowerBoostSpeed, and the meter has drained as expected. Later it checks that the buff and armor are gone. The second test steps with Utility held and asserts that powerBoosting is false and the move speed is the plain boost speed. Neither test looks at the character model. The overlay is the player-facing sign of the state, and it could break silently.

I'll fetch the CharacterModel from silver.modelLocator.modelTransform. Its temporaryOverlays is a list, so I'll use Assert.Contains with a predicate matching originalMaterial against Modules.Assets.PowerBoostOverlay rather than checking a count. That way any other overlays don't matter. In the first test this sits right after the meter check, while boosting is active. In the second I'll assert DoesNotContain next to the powerBoosting false check. This probably relies on the overlay being removed when power boosting stops, or never added. That lifecycle in the boost logic still needs a look.